Android API-level checks in the peripheral connection code, and across the Bluetooth and UI layers, cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 23 and 24. These literals say nothing about which release they mean and are easy to mistype. The checks should read as comparisons against the named Android version codes. Every branch must behave exactly as it does now, so connection and scanning on both sides of API 21 are unchanged.

In this class the GATT callback, the Connected branch, the null-GATT log branch and ConnectInternal all gate behaviour on (int)Build.VERSION.SdkInt compared with 21. That covers ignoring callbacks from other GATT objects, adopting the callback's GATT below 21, and choosing the ConnectGatt overload that passes BluetoothTransports.Le from 21 up. The logic is correct; the trouble is readability and consistency. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop (21) and drop the casts. Wrapping the numbers in a helper or constants would also work, but the enum exists for this and needs no new code. The same cleanup applies elsewhere: the scan and StopScan checks in the manager use Lollipop, the orientation and HTML/text checks use N (24), and the context and StaticLayout.Builder checks use M (23).

I have to keep each operator exactly as it is, < stays < and >= stays >=, and each enum member must equal the old literal, or the branches would shift by one API level. The compound condition in the callback guard needs care so its negation and grouping stay intact. No behaviour changes, so a test only needs to confirm that the selected branches are the same at API 20, 21, 23 and 24, especially the boundary at 21 for the GATT handling.